When only the free houses, companies or farm data change, the world is not treated as changed, so those edits are not saved. A failed weather write also loses the pending-change flag, so later saves skip the weather. Every such change should persist until it is actually written to disk.

The check that decides whether the world has unsaved changes ORs together flags such as History.IsChanged, isChangeActiveList, DropData.IsChanged and SaveData.IsChanged. It leaves out changeFreeHouse, Companys.IsChanged and FarmDatas.IsChanged, so a session that only touches those looks clean. I'll add all three to that condition rather than having callers set some other flag, because each one already tracks its own state. In saveProcWeather, changedWeather is cleared before SaveManager.CreateOpen runs. If the open or the write fails, the function returns false with the flag already down, and the next save skips the weather. I'll clear it only in the isSave branch, after the write has worked.

The doc comment on saveAnimals5792 says an empty list makes it return false. It should say that an empty list writes the count alone. I still need to check that the body really does this. A test should change only the free house, check that Save returns true, then Load and check that areaFreeHouseNormal matches what was written.